When a visitor's installation ID is null, the Android helper builds the visitor ID as "Installation::guid" and passes null onward as the account ID. A null ID should be treated the same as an empty one. The visitor should get the "guid@baseUrl" form with no account, so that identification stays consistent.

Right now the helper tests installationId against the empty string only. The comment says this outright: only "" counts as missing, so a null ID takes the "Installation:" branch. C# string concatenation turns the null into nothing, which yields the malformed "Installation::guid". The accountId line has the same check. For a null ID it returns installationId itself, so the result is null there too, but only by accident and not because the value was recognised as missing. I'll switch both conditions to string.IsNullOrEmpty so that null and "" follow the same path, and I'll rewrite the comment to say so. A whitespace-only ID still counts as present, because I don't want to guess beyond null and empty.

The school-code view model is also moving away from special cases, since it drops the ".." staging exemption. Where installationId gets its value probably deserves a look, to confirm that null really arrives there. A test should feed null, "", and a real ID, and then check the visitor ID and account ID for each. Null and "" should both give "guid@baseUrl" with no account. A real ID should give "Installation:id:guid" with the account set to that ID.